The startup code for the Revit add-in is harder to read than it needs to be. The color picker service is imported under the alias ColorPickingService, but the real type is ColorPickerService, so readers and searches trip over the mismatch. The code also carries casts that the compiler does not need: one on the logging callback passed to the color picker and one on the ribbon button's large image. I want this tidied so the names match the real types and the noise is gone, with no change in behaviour at startup.

Today the file aliases Talnozo.ColorPicking.ColorPickerService as ColorPickingService. The alias is used for the colorPicker field and at the construction site in OnStartup, so the code names the type by a word the real type never uses. I will keep an alias, because the fully qualified name is long, but make it read ColorPickerService so it matches. A plain using of the namespace would also work, but I would first need to check that nothing else in scope already has that name. The aliased form avoids that question.

The constructor call casts catalog.Log to System.Action<Exception>. That cast only matters if the method group is ambiguous. That happens if catalog.Log has overloads or if ColorPickerService has a constructor overload that takes some other delegate in that position. Before I drop the cast I need to check both. If either holds, the cast has to stay. Likewise, button.LargeImage is set from Brand.Drawing(...) through an ImageSource cast. Brand.Drawing probably returns something derived from ImageSource, which would make the cast redundant. If it returns object or a wider type, the cast is doing real work, so I must confirm its return type. The line that sets button.Image from LargeImage stays as it is.

The same kind of cleanup is happening in other files: redundant delegate casts, empty initializers, and renamed locals. I am keeping this file limited to the alias and the two casts. Nothing here should change runtime behaviour. The check is that the project builds without new warnings and that startup still creates the color picker with catalog.Log as its logger. A test can also confirm that the button's large and small images are the same Brand drawing.